The aggregate functions for first, last, maximum and minimum each carry their own identical override saying their return type is the field type of one element. This is repeated boilerplate. Any new aggregate with the same behaviour must copy it again, and forgetting it gives a wrong return type. Every aggregate should report the element's field type by default, and only those that return something else should need to say so.

Right now the four subclasses that pick one element (first, last, and the two that call Extreme with 1 and -1) each override GetReturnType(IContext) to return GetFieldType(context). The base aggregate class already has the protected GetFieldType helper, which gives the type of one element's field value. So the override is the same in all four and belongs on the base class. I'll give the base a default GetReturnType that returns GetFieldType(context), document it as "unless the function gives another", and remove the four copies.

Because GetReturnType is an override in the base too, aggregates that return a different type (counts or sums, probably) keep working, since their own overrides still win. I still need to check which other aggregates don't override it. Those previously got the inherited GetReturnType from further up the hierarchy and will now get the field type. I have to confirm that is right for each of them rather than assume it. A test should pin down that first, last, max and min still report the field's type, and that an aggregate with its own return type is unaffected.